Several handlers in the bulk SMS desktop form use local variable names that mislead anyone reading them. In the group message counter, the weighted character total is called `strMsg` and the leftover after dividing by part size is `rMsg`. The personalised XML export loops over table rows with a variable named as if it were a data reader. The bulk number export calls each mobile number a message. I want these locals given names that say what they hold, so the counting and export code is easier to check. Behaviour and output must stay exactly the same.

The group message counter takes `Utilities.charCount(txtgrpMsg.Text)` into `strlenth` and multiplies it by 4. The comment explains this as a weighting of 4 per character. Up to 280 weighted units, or 70 characters, fit in one message. Past that, the total is split into parts of 268, and any remainder adds one more part. The trouble is that the weighted total sits in `strMsg`, which reads like a message string, and the remainder sits in `rMsg`, which reads like a second message. I'll rename the first to `utfCount`, since it is the weighted unit count the thresholds compare against, and the second to `remainder`, since that is what `% 268` gives. `msgs` and `strlenth` already say enough, so they keep their names.

The two Personalise XML writers loop `foreach (DataRow rReader in TableContact.Rows)`. The `rReader` name suggests a data reader, but it is just a row of the contact table indexed by column. `row` is the plain name for it. In the bulk number writer, `foreach (string msg in arrText)` writes each entry inside `<sMobile><number>…</number></sMobile>`, so each item is a phone number, not a message. Calling it `number` makes the loop match the element it fills.

I'm keeping this to renames. I'm not pulling the part arithmetic into a helper or merging the two near-identical XML loops, even though the repetition invites it. The point is that a reviewer can confirm nothing changed in meaning. Mixing in a restructure would make that much harder, and the counting rules here differ from the 113/122/128 rules used elsewhere, so a shared helper needs its own careful design. The neighbouring changes in other handlers follow the same approach: `dtt1` becomes `table`, and `_count`/`_tmpCntr` become `length`/`remainLen`, so the naming stays consistent across the form code.

The main risk in a rename is a collision or shadowing. Before settling on `row`, `number` and `remainder`, I need to check that no local or field with those names is already in scope in the enclosing methods. In C#, a nested local reusing an outer local's name is a compile error, and silently shadowing a field would be worse. Every use inside the loop bodies has to change together. In the XML writers that means both the `Escape(...[i].ToString())` calls. In the counter it means the threshold test, the modulo, the division and the remainder check.

The edge behaviour must come through unchanged. A zero-length message still fails the `!= 0` guard and falls to the else branch, which shows 0 messages. Exactly 280 weighted units still counts as one message. The row loops still write column names through `XmlConvert.EncodeLocalName`, in one writer on the trimmed text and in the other untrimmed, and cell values through `SecurityElement.Escape`. Numbers are still written raw with no trimming or validation. The comments describing those rules stay accurate under the new names.

A test should pin down the counter output for a few lengths. An empty message should give 0 messages, 70 characters 1, and 71 characters 2, since 284 is 268 plus a remainder of 16. A length just past a multiple of 268 weighted units is also worth checking. For the exports, the XML produced from a small contact table and from a short number list should be byte-for-byte the same as before the rename.